Collecting carrots keeps creating new floating "+carrots" text objects even when a pooled text already exists in the slot being used. The duplicates pile up under the texts container and leak. Existing pooled texts should be reused rather than replaced.

Right now, in both collection paths in Carotte, the code scans the pool, and if `instantiateText` is still false it loads "CarotsAddText" from Resources. It writes the new object into `main.poolCarrotsTexts[poolNb]` and parents it under "CarrotsAddTexts". That check ignores whether the slot at `poolNb` already holds a live object. When the scan fails to mark a reusable text, probably because the existing one is still active, the slot gets overwritten. The old object is orphaned in the scene and never reused.

The smallest fix is to instantiate only when the slot is empty, that is, when Unity's implicit bool on `main.poolCarrotsTexts[poolNb]` is false. That also treats destroyed objects as empty. I'll check how `poolNb` advances and how an occupied slot then gets shown, because skipping creation must not leave the text hidden. A test should collect carrots repeatedly and confirm the child count under "CarrotsAddTexts" stays bounded by the pool size.